Several settings forms each have their own copy of the loop that turns a combo-box index into a parameter value: it walks the parameter range and counts only the values that carry a comment. The copies can drift apart, so the same index might someday map to different values on different forms. One shared mapping is wanted so every form behaves the same.

Right now this form's RangeValueAt loops from m_ParamRange.Min to m_ParamRange.Max inclusive. It counts down the selected index at each value whose GetComment result is not empty, and returns the value where the count reaches zero. If the index runs past the last commented value, it returns the device's current ValueRange[m_PinNo]. A second form has a near-identical RangeValueAt, and a third form inlines the same loop using Config for its fallback. The only real difference between the three is the fallback. That points to putting the walk on the parameter class itself as CommentedValueAt(index, fallback), with each caller passing its own fallback, rather than adding a shared helper in the GUI layer.

Here I replace the call with m_ParamRange.CommentedValueAt(comboBoxRange.SelectedIndex, m_TargetDevice.ValueRange[m_PinNo]) and delete RangeValueAt. The guard that SelectedIndex >= 0 stays, and the ushort cast is unchanged. I make the same change in the other two forms. A test should check that the index counts only commented values, that Min and Max are both included, and that an index past the end returns the fallback.